The code that turns the WET operating mode (Betriebsart) and the AMI air level (Luftstufe) into display text uses bare numbers in its switch statements. Someone reading it cannot tell which number means "Warmwasser", "Ferien" or "Intensiv" without looking somewhere else. The text can also quietly drift out of step with the configuration definitions if those values ever change. The numbers should tie clearly to the named values that the configuration already defines. The text shown to users must stay exactly as it is today.

Today the Betriebsart formatter switches on a ushort `Value` with cases 0 to 6. They map to the resource strings Aus, Warmwasser, Manuell, AutoZeit, AutoSensor, Ferien and Unfall. The Luftstufe formatter switches on a byte with cases 0 to 4, mapping to Aus, Feuchteschutz, Reduziert, Nenn and Intensiv. The meaning of each number lives only in the string it picks. The real source of truth is probably the `Konfiguration.Wet_Betriebsart` and `Konfiguration.Wet_AmiLuftstufe` enums. Nothing links the two, so a change to the enum would not be noticed here.

I'll make each case label the enum member cast to the switch's own type. That means `(ushort)` for Betriebsart and `(byte)` for Luftstufe, so they are compile-time constants that match `Value`. I keep the switch rather than moving to a dictionary or enum-to-string helper, because that would change more than this needs. Casting `Value` to the enum also doesn't fit well. Unknown raw values from the device still have to fall through to whatever `default` handling already comes after these cases, and the switch on the raw number keeps that as it is. One naming point: enum member 6 is `NOTFALL`, but it still maps to `TXT_WET_Betriebsart_Unfall`. I leave the resource as it is so the UI text does not change.

Before this is correct, I need to check that each enum member's numeric value matches the old literal. In particular, AUS must be 0 through NOTFALL 6, and Aus 0 through Intensiv 4. If they differ, the displayed text changes. If two members share a value, the compiler reports duplicate case labels. A test should call both formatters for every former literal and assert the same resource string as before. It should also pass one value outside the range and check that the fallback is unchanged.